When RunExcel fails partway, for example while opening the workbook, the Excel instance it started stays running in the background. Over repeated failures these orphaned Excel processes pile up. A failed run should close whatever it opened and leave no Excel process behind.

Right now RunExcel creates excelApplication, opens a workbook and works through it inside a try block. The catch only records the error text in ErrorString, so if anything throws after the Application is created, the instance is never quit and the process lingers. The fields also keep whatever they held from an earlier call. That means a failure on a second call could touch a stale workbook from the first.

I'll reset workbook and excelApplication to null at the start of RunExcel. Then in the catch I close the workbook without saving and quit the application, but only for objects that are not null, and then null both fields. I wrap that cleanup in its own try with an empty catch. If cleanup throws on a half-dead COM object, the fixed user-facing message still reaches ErrorString. It does not get replaced by a cleanup error.

I'm not adding a finally block. The success path probably keeps or closes these objects itself, and that still needs a check. Releasing the COM references explicitly might also matter for the process to actually exit, so that is worth looking into.

A test should force a failure after Excel starts and confirm no Excel process remains. It should also confirm RunExcel returns false with the fixed message in ErrorString.